The function that picks the current price batch for a product (PEPS takes the oldest batch, UEPS the newest) hands back a Precio that is tied to a database context that has already been closed. When callers try to follow related data on that Precio, or save changes to it such as updating its CActual, the call fails. The returned batch should stay usable after the lookup, while batch selection, the "No existe precio para el producto" error and the other outcomes stay as they are.

The method assigns `db` without declaring it, so it is probably a class member, built either with the "name=electrondbServidorWeb" connection or the default one. It then wraps all the work in `using (db)`. Every return path leaves that block: the PEPS and UEPS queries, the empty `new Data.Precio()` for any other method, and the thrown exception. So the context is disposed before the caller ever touches the result. The returned entity is still attached to that dead context. Lazy-loaded navigation properties throw, and any later `db.SaveChanges()` on the member also fails. That is the likely cause of the breakage.

I could load the related data before returning, or query with no tracking, or detach the entity and reattach it to a new context. All of these either guess which related data callers need or get in the way of callers that update the batch through the same `db`. The simpler route is to stop disposing here and let whoever holds `db` decide when it ends. The branching and queries stay the same, one level less nested. The catch is that the context now outlives the call. The next call replaces `db` without disposing the old one, so I still need to check whether the class or its callers dispose it. I also need to check whether `ExistePrecio` relies on the same member.

Tests should pin down a few things. After the lookup, reading a navigation property and saving a change to CActual through `db` works with no disposed-context error. PEPS still returns the oldest valid batch with nonzero CActual, and UEPS the newest. The result is null when every priced batch has CActual zero. A product with no price still throws the same message.